The MSR and mailbox code in the Intel processor tuning classes carries many casts that do nothing: an expression already of type UInt64 cast again to UInt64, or a constant cast to a type it would convert to anyway. Around shifts and masks this noise makes it hard to see which bits each register write touches, and the compiler or analyzer flags it. Please clean these up so that the bit-building code reads plainly. Every value written to a register or mailbox has to stay exactly the same as it is now.

The code that builds register values in this class is cluttered with casts that change nothing. When fewer tuning entries exist than bytes, the turbo-ratio merge falls back to `(UInt64)(uConfigMsrValue & mask)`, but `uConfigMsrValue` is already UInt64, so the AND is UInt64 before the cast. The block that copies the ratio into four bytes wraps `(ratioValue & (UInt64)0x000000ff)` in another UInt64 cast before shifting, although the inner cast has already made the expression UInt64. In the PERF_CTL paths, `uRegValue & (UInt64)0xFFFF00FF` and `uRegValue &= (UInt64)0xff` cast constants that would convert on their own. Each of these casts is a no-op, and they hide where the bytes land.

The need is readability and a quieter build, not a fault in behaviour. I want to remove only the casts that have no effect on the result, and leave every one that does something. That means keeping `(UInt64)pSaveTunningConfigDatas[n].CurrentValue << 8` as it is. There the cast comes before the shift and widens the operand, so dropping it could change the width of the shift. I also keep the `(UInt64)0x000000ff` inside the byte copy, because it is the cast that makes the expression 64-bit.

For each removal I check the implicit typing. `0xFFFF00FF` does not fit in int, so it is a uint literal. Widening a uint to ulong adds zeros, never sign bits, so the mask still keeps only the low 32 bits with bits 8 to 15 cleared, and the upper half is still zero. `0xff` is a non-negative int constant, so it converts implicitly to ulong in `&=` with the same value. In the ternary, both branches are now plainly UInt64. Dropping the outer parentheses is harmless because `&` binds tighter than `?:`.

I keep the mask constants and the ternary fallback exactly as they are. This pass promises identical register values, so any question about what those fallbacks should do belongs in a separate change that can be tested on its own terms. Mixing the two would make a pure cleanup impossible to review.

The same cleanup belongs in the sibling ratio classes, and it has to meet the same test there. A cast can only go if it sits on an expression that already has the target type, or on a constant that converts implicitly. Before dropping a cast I need to know the declared type of each operand, for example whether `CurrentValue`, `UncoreRatio` or `Layout.BigCoreCount` are already unsigned 32- or 64-bit. Where a cast wrapped a whole shift, removing it cannot change the width at which the shift runs. Where a cast sat on the operand before a shift, I leave it in place. Any file where that is not clear I check by hand rather than trust.

A test should pin down the exact bit patterns before and after. A ratio of 0x28 must still produce 0x28282828 in the four low bytes with the upper bytes zero. The PERF_CTL value must keep the low 32 bits of the read value with bits 8 to 15 replaced, and its upper 32 bits must stay zero. In saving-mode-off paths, only the low byte of the turbo-ratio limit may shift into bits 8 to 15. The multi-core merge needs cases with list lengths from one to six, to confirm the composed value matches what the current code produces for each length.